Reloading a saved battle plan fails when a squad's stored data has no "bonus" entry. Older or hand-edited saves can lack that field. The squad should still load, with its order and destination kept and simply no bonus metadata, rather than the whole plan failing to read.

The squad parser in ParserArmy reads dicData["bonus"] as a string and passes it straight to meta.Split(';'). The comment there treats "bonus" as required. When the key is missing, meta is null, and the split probably throws. That aborts reading the squad and with it the battle plan, even though nothing else about the squad depends on the bonus. I don't want to reject such data or demand the field. I'll clear m_metaData as it does now and only add the split parts when meta is non-null, so a squad without a bonus ends up with empty metadata. The comment needs updating to say that.

For the test, I'll extend the existing relog scenario in BattleTests. In the saved account data, before relogging, I'll go through every squad in each battle plan, parse its "data" JSON, remove "bonus" and write it back. The test then checks that the plan still loads and that the first squad's destination is still (2, 0, -6). That pins down that a missing bonus no longer breaks loading.